The test project no longer builds against the current game assemblies. Those assemblies now give `CurrentMonth` on the level map as a `Month` enum instead of an integer. The map save/reset test still assigns and compares plain integers there, so it fails to compile and blocks the whole test suite. It needs to use the game's month values again so the save behaviour stays covered.

The test builds a `LevelMap` with `CurrentMonth = 5` and, after `SaveMap`, checks a tuple in which the month is expected to be `0`. Now that `CurrentMonth` is typed as the `Month` enum, the integer literal in the object initializer no longer converts. The tuple equality would also compare an int element against an enum element and no longer type-check. The right fix is to write the intended enum members. Casting `(Month)5` would compile, but it hides intent and depends on the ordinal layout. The value 5 probably means June under zero-based numbering. I read it that way because the reset value 0 lines up with `Month.January`, which is the expected value after save.

The same API shift runs through other code: `CurrentCost` now takes an argument, house levels use `HouseLevel`, and month arithmetic in the notifications mod needs an explicit cast back to `Month`. Those call sites have to move together. The test should still pin down that saving resets the year to the starting year, the month to January, the day, debt and gift counters to zero, and the last-gift year to -99999999.